In this form, SetTotalCount and CallBackUserListLoginTimeoutDataEvent use opaque local names. The counters are num, num2 and num3, and the dialog strings are message, text and text2. The name message actually holds the dialog title, which makes these methods easy to misread. The second dialog variable is also called dialogFormMessage2 for no clear reason. I want the locals to say what they hold: the total, pass and NG sums, and the title and two message lines. Behaviour, displayed text and dialog arguments must stay exactly as they are. Other forms are getting the same cleanup.

SetTotalCount loops over the first SystemConfig.EquipmentColumns entries of CollectionWeightData and adds up TotalCount, PassCount and TotalNGCount into num, num2 and num3. If labelStaticTotalCount reads exactly "Pass", it shows the pass sum in labelTotalCount; any other caption shows the total. labelNGCount always gets the NG sum. Each label is written only when its text differs. Nothing here is broken. The problem is that a reader has to follow the loop to know which number is which, and the comments above the code talk about totals and pass counts that the names never mention.

CallBackUserListLoginTimeoutDataEvent has a worse naming problem. Its local message is passed as the title argument of DialogFormMessage, right after the icon. The real message lines sit in text and text2. Both branches fill these three per language: one for the warning before logout and one for the notice after it. Then they hand them to a delegate through UI_Invoke. The comment says the delegate captures these locals, so the names show up there too. The second delegate's dialog is named dialogFormMessage2, even though it lives in its own anonymous method and cannot clash with the first.

The plan is to rename in place. num, num2 and num3 become totalCount, passCount and ngCount. message, text and text2 become title, message1 and message2. dialogFormMessage2 becomes plain dialogFormMessage. I considered folding the identical per-language English strings into a default case, or pulling the dialog setup into a helper. Both would make the change more than a rename, and either could shift what the Korean or other branches show. The point of this change is that a reviewer can check it is purely a rename. The comment that lists the captured locals also needs updating so it names the new identifiers.

Captured locals are the one thing to watch. Both delegates read title, message1, message2 and, in the first branch, warningTime. A missed rename would fail to compile rather than pick up a stale value, so the compiler covers that. The new names must not collide with any field or parameter in scope. user is the only parameter, and title and message1 are probably not form members, but that still needs a quick check. In the first branch warningTime stays as FlagAutomaticLogoutWarningTime minus 2. The logged-out dialog still gets 0. The order of the logout calls in UI_Invoke does not change.

Other forms are getting the same treatment. The product number keypad variable becomes KeyPad, and a days-until-expiry counter gets a real name. Those edits are independent. Nothing else in this file refers to these locals, since they are method-scoped.

For tests, SetTotalCount is the part worth pinning down. Take two lanes with totals 10 and 12, pass counts 9 and 11, and an NG count per lane. The total label should show 22 under a non-"Pass" caption and 20 under "Pass", and the NG label should show the NG sum in both modes. For the logout callback, check that a nonzero remaining time builds the warning dialog with "Login" as its title and the after-a-while text for English. At zero remaining time, the dialog should show the automatically-logged-out text with a warning time of 0.